The summary of the VorgangVerwaltung tests still says that the mask of a single Vorgang (VorgangDiskret) is missing from the tree. That claim is out of date. The doc comment should state the current situation correctly and point readers to where the Vorgang mask itself is tested.

The class comment on VorgangVerwaltungTests explains two things. It says the Vorgänge are created through the program's data access in the Mandantendatenbank (Anlegen). It also says this is done because the VorgangDiskret mask is missing from the tree. The mask is now reachable and gets its own tests, VorgangDiskretTests, so the stated reason no longer holds. A reader would also wrongly conclude that no test drives a Vorgang through its mask.

I keep the fact that this class seeds its Vorgänge through Anlegen, since that stays true and the list tests rely on it. I drop the outdated justification and add a short pointer to VorgangDiskretTests, which covers Vorgänge created from their mask. The test code itself does not change. In the Wo5 Vorgang code, an unused SimmoTech.Utils.Data import goes away alongside this. That is only a cleanup and leaves behaviour alone.